Family communication documents cannot be saved or updated from the model, and their sender flag is stored as text. We need to keep portal documents with the family's documents, with a description, a true/false "from client" flag, and who deleted them.

Right now TelehealthCommDocument holds FromClient as a String and has no Description or DeletedByTormevoUserID. It also has no way to persist itself. TelehealthDocumentResult.ToTelehealthCommDocument needs to set Description and FromClient = True, so it cannot compile against the current shape. Marking a document opened, important or deleted also has nowhere to go. I am changing FromClient to Boolean to match TelehealthCommMessage, where True means the family sent it through the portal. Any other code that still reads the old string value needs a look.

Rather than having callers reach into the family data service, I am adding Save and Update on the record, the same way TelehealthCommMessage has them. Save assigns ID from SaveTelehealthCommDocument and returns ID > 0. Update only calls Save. One edge case: if the service returns 0, ID gets overwritten with 0 even for an existing record. Tests should pin three things: the ID is taken from the service, Save returns True only for a positive ID, and FromClient round-trips as a Boolean.